The main window's side-bar payment button does nothing useful today, so payments to customers can't be recorded from there. It should open the payment form inside the main window, just as the receive button does. A second click should bring the open payment form forward instead of opening a duplicate.

Right now buttonItem3_Click opens FrmRecive as an MDI child. It walks MdiChildren, and if a FrmRecive is already open it focuses that one and returns; if not, it sets MdiParent to this and shows the form. One quirk is that it builds a new FrmRecive before the loop, so even when it only focuses the existing window it has already constructed a form it never uses. The new FrmPayment, reached through buttonItem4, needs exactly the same open-or-focus behaviour.

I don't want a copy of the loop, so I'll write a generic ShowChild<T> with the constraints Form and new(). It checks `frm is T` and constructs the form only after the loop finds no match, which also drops the wasted construction. Both button handlers then become one-liners. The tests open the form through "buttonItem4_Click", so the handler has to keep that name. Whether buttonItem4 is actually wired to that handler in the designer file still needs checking. A test should show that one click opens exactly one FrmPayment and a second click focuses it rather than adding another.